A masked translated label only gets translated once. After the mask is replaced, later translations, such as after a language switch, leave the old text in place. Each temporary one-time translator also leaves an empty GameObject behind in the scene. Labels should retranslate correctly, and nothing should be left over.

When Mask is set, the masked branch calls text.Replace(Mask, translation) on the text it is given and returns that. That text is probably the label's current content. After the first call the mask token is gone, so every later call finds nothing to replace and the first translation sticks. I will keep the first text seen in a new private field, maskedText, and always replace into that saved template. A side effect is that if something else rewrites the label later, the saved template goes stale; that seems acceptable for masked labels. A test should translate twice with different strings and check that the second result holds the second translation.

Separately, the one-time translator is created on its own GameObject, but Destroy(ot, 13.333333f) removes only the Translator component. The "OneTimeTranslator" object survives. Destroying go instead, with the same delay, removes both. A test should check that the object is gone after the delay. The same cleanup applies to the screenshot texture in FlyingCamera, which should be destroyed once it has been encoded to PNG.